When two namespaces each have a pod with the same name, for example a "postgres" pod in both "payments" and "shop", their CPU and memory readings get mixed up. The usage figures come from whichever kubectl top row happened to be read last, and the sparkline history merges both pods into one series. Each pod should show its own usage and its own history, whichever namespaces are being viewed. A pod that has no metrics should show none rather than borrowing another pod's numbers.

Right now RecordMetrics stores _cpuHistory and _memHistory by pod.Name alone. When it walks every pod of every deployment, two pods with the same name in different namespaces append to one list. The pass that fills pod.CpuHistory and pod.MemHistory then gives both rows that merged series. The cleanup that drops stale keys also treats them as one pod, so history stays alive while either of them exists. Upstream, the kubectl top parser in KubernetesService has the same flaw. It keys by name only, so with --all-namespaces the last row wins, and the pod builder looks up metrics by pod.Metadata.Name.

I want one identity everywhere, "namespace/name". The parser will key all-namespaces rows as parts[0]/parts[1] and single-namespace rows as ns/parts[0]. The pod builder will look up by ns plus the pod name. RecordMetrics will build the same string for present, for both AppendHistory calls and for both TryGetValue lookups. I would rather use a string key than a tuple because it matches the parser's map and does not change the dictionary's type. _mutedPods is also keyed by bare pod.Name, and mute settings are probably persisted that way. I'm leaving it as it is and will look at it separately.

While I'm in this area, the describe path filters top lines by the "name-" prefix, which also catches "web-api" rows when looking for "web". Counting the dashes in the suffix (one for a Deployment, none otherwise) keeps "web" from taking the "web-api" rows. The test should create a same-named "postgres" StatefulSet in "shop", list workloads across all namespaces, and assert that its pod's CpuUsage is null, not the payments pod's usage.